This view model keeps the waste type lookup, the machinery waste type response and the flag that skips waste type code validation only in private state. Views can't bind to them or see when they change. They should become observable bindable properties so the screen stays in sync.

The view model probably already holds _wasteTypeLookup, _wasteTypeResponse and _isWasteTypeCodeNotToBeValidate as private fields, but nothing exposes them. XAML bindings need public properties, and a screen only updates when a change notification fires. Making the fields public would not help, because binding ignores fields and nothing would announce changes. So I'm wrapping each field in a get/set property whose setter stores the value and calls RaisePropertyChanged with a lambda. That matches how the surrounding view models expose their lookups and flags, and the same treatment is going into many sibling view models.

I need to confirm the three backing fields exist with the matching types: Lookup, MachineryWasteTypeResponse and bool. The setters raise the notification every time, even when the value is the same. That matches the existing pattern and is harmless here. A test should set each property, check that the getter returns the new value, and check that PropertyChanged fires once with the exact property name.